When a beam line includes cantilever groups, the first, middle and last span labels come out wrong, and the last span is often never marked as last. Spans should be labelled by their real position in the line. The distinct-group lookup should also read the group column the table actually uses, rather than a fixed name.

The distinct group table is built with ToTable on a hard-coded "BeamMemGroupNo" column. The group column name is probably held in BeamMemGroup, so the lookup can miss the real column. I will build the table from BeamMemGroup and then rename its single column to "BeamMemGroupNo". That way any later code that reads the column by that name probably still works, though those reads need a look. The label problem comes from BeamMemGroupIndex. It only advances for groups that are not cantilevers, so it falls behind the table position j. When a cantilever comes earlier, BeamMemGroupIndex can never reach Rows.Count - 1, and the "L" label is skipped.

I will compare j with 0 and with Rows.Count - 1 instead. A cantilever still gets "S" first, because that check comes ahead of these. For a single group, j == 0 is still tested before the last-position check, so it gets "F". The increment of BeamMemGroupIndex stays, and I will correct the comment above it. Its other uses still need checking. Tests should cover lines with a cantilever at the start, at the end and at both ends, plus a line with one group. They should also cover a table whose group column is named by BeamMemGroup.